The train starting position validation checks names and distances, but nothing checks a single row as a whole. A row with an unknown status, a malformed reason, a facing end other than 0 or 1, or an empty facing edge id can slip through. Each row should be rejected unless every field is well formed.

The validation class already has small helpers. Name rejects null and accepts empty. Distance bounds a recorded distance. There is also a lookup that matches rows by block node id. There is no single predicate that decides whether one TrainStartingPositionRow is well formed, so callers would have to repeat field checks or skip some. I want a private Row predicate that combines the existing helpers with the protocol's IsStatus and IsToken. Reusing those keeps status and reason vocabulary in one place rather than duplicating string lists here.

A few edge cases need care. Reason may be null or empty; if it is present it must be a token. FacingEnd, when given, must be exactly 0 or 1. FacingEdgeId may be null but never Guid.Empty. Both HeadFromFacedEndMm and OverhangMm go through Distance. Where Row gets called from the snapshot check still needs a look. Tests should cover an empty reason passing, FacingEnd 2 failing, an empty Guid edge failing, an unknown status failing, and a null train name failing.